In the replayer, the CanExecute checks for Stop and Reset have swapped names. Stop is guarded by a check called resetCan and Reset by one called stopCan. Each check should carry the name of its command, and when Stop and Reset are enabled must not change.

Right now StopCommand is wired to resetCan, which returns IsPlaying. ResetCommand is wired to stopCan, which returns true when nothing is playing and stateProvider.IsPreviousActionAvailable is true. The behaviour is right: Stop is usable only during playback, and Reset only when paused with something to rewind. But the names say the opposite. Anyone who "fixes" the wiring alone would break both buttons, and anyone who edits stopCan expecting to affect Stop would change Reset instead.

Swapping only the constructor arguments would invert the enable logic, so that option is out. Swapping only the method names leaves the wiring still crossed. I have to do both together. I rename the two predicates in the replayer class so that stopCan holds the IsPlaying check and resetCan holds the paused-with-history check. Then I point StopCommand at stopCan and ResetCommand at resetCan. The net behaviour should stay identical. A test should pin that down: Stop can execute only while playing, and Reset can execute only when not playing and a previous action is available.